Opening a document or web link from the app repeats the same try-Process.Start-then-fall-back-to-xdg-open-on-Mono block in several places (the main form's file opener and the Power Parts URL buttons). One shared way to hand a file or URL to the desktop is wanted, so the Linux behaviour stays consistent and is fixed once.

Right now FormMain and FramePowerParts each wrap Process.Start in a Try, catch a Win32Exception only when Environment.OSVersion.Platform is Unix, and retry with xdg-open, quoting the target. The copies have already drifted: some carry an explanatory comment and one does not. I want a single shared routine in TUtility, next to ChangeReturn, that does exactly this, so every caller gets the same behaviour. The When filter must stay. On Windows a failure should still propagate to the callers' own handlers, for example FramePowerParts' MessageBox catch. The target stays wrapped in quotes so paths with spaces survive xdg-open.

Each call site then becomes a single call. While I'm in this file, the unused Clsid Guid in the shared constructor of the script-control class can go. I should check whether other places in the project still call Process.Start on documents directly. A test should confirm that on Unix a failing start falls through to xdg-open and that on Windows the exception still reaches the caller.